Looking up a model's JsonProperty attributes depends on an internal reflection helper in Newtonsoft.Json. That ties the client to library internals, which are not public API and can change or disappear between Json.NET builds. The lookups should keep working however Json.NET is packaged.

Two places in this file read the JsonPropertyAttribute from a PropertyInfo through Newtonsoft.Json.Serialization.JsonTypeReflector.GetAttribute. One is the search for an "Id" property that has a JSON name. The other is the search that finds the property whose JSON name matches a given jsonName. JsonTypeReflector is an internal Json.NET helper, not public API, so relying on it is fragile. The client is also starting to move response types to Json.NET attributes: SupernovaResponse now has JsonProperty next to JsonName, and new types such as SupernovaResponseData and SupernovaError use it. That makes these lookups matter more.

I'll use the standard reflection extension PropertyInfo.GetCustomAttribute<JsonPropertyAttribute>() in both places. The null checks on the attribute and on PropertyName stay as they are, so an Id with no JSON name is still skipped. One possible difference: JsonTypeReflector may also honour attributes declared on metadata or base types, and GetCustomAttribute may not, so that still needs a look. GetCustomAttribute also throws if a property carries more than one JsonProperty. A test should check that both the Id lookup and the jsonName lookup still resolve properties declared with JsonProperty, including non-public properties like Timestamp.